The tutorial pointer that should guide a new player to an empty building plot no longer finds one. It looks for nodes typed as "empty", but free plots are now building nodes that have no building on them. The signal classes have also moved from namespaces to nested classes, so this tutorial code no longer compiles. The tutorial should again point at the first free building slot in each group of nodes it checks, so a new player knows where to build first.

The tutorial helper scans the world grid for a place to point the player at. For the first group it walks rows and columns 0 to 2 and asks `_WorldModel.GetNode` whether the node's `NodeType` is `NodeTypes.Empty`. For the second group it does the same with the row shifted by 3. It returns `GameWorldUtils.GetNodePosition` raised by 0.8075 on the vertical axis. The world view now shows how plots are really modelled. A node typed `NodeTypes.Building` whose `Building` is `BuildingTypes.None` is drawn as an empty building node. So the "empty" check probably never matches a real free plot, and the pointer has nowhere to land.

I'll change both checks to match the view's definition: a `Building` node whose `Data.Building` is `BuildingTypes.None`. I could test `Building == BuildingTypes.None` on its own, but other node types probably carry `None` too. Without the type check the pointer could land on a road or decoration. Keeping both conditions matches the world view exactly. A plot that is locked still counts, just as it did before. I'll leave that alone, because the view passes `IsUnlocked` separately and the tutorial's early grid is probably unlocked. It still needs a look, though. If neither group has a free plot, the method falls through to whatever it returns now, and that stays as it is.

The signal types are now nested classes, so the signal imports become `using static` on `GameSaveSignals.Request`, `GameSaveSignals.Response` and `GameWorldSignals.Request`. The resource-constants import goes away. A test should build a new game and confirm that the returned position is a building node with no building. Once a building sits there, the next free slot should be chosen instead.